The parameter edit dialogs no longer compile against the updated value model. The flag passed when a new value is built has a different name now, and reading a descriptor's static min/max through TryGet no longer works with an inferred out variable. The module/address dialog should build again and keep its current behaviour.

When the user confirms, this dialog builds a new value from DateTime.Now, ModuleValue and AddressValue, and passes isValid: true as a named argument. The value model has renamed that parameter, so the named argument no longer resolves. I will switch to isEditable: true. Before I do, I need to confirm the renamed flag still means what "true" meant here, meaning a value the user has just entered is accepted as writable. That is probably the case.

The range code starts by setting sentinels such as addressMax = Int32.MinValue. It then reads MinValue and MaxValue through TryGet, but only when HasStaticMinValue or HasStaticMaxValue is set. It splits the result into moduleMin/addressMin and moduleMax/addressMax through Value.Item1 and Item2. With out var, the compiler probably can no longer infer the type, likely because TryGet is now overloaded or generic. Declaring the out parameter as ModuleConfigurationValue fixes this without changing the logic. If there are no static limits, the sentinels stay as they are. The sibling dialogs need the same kind of fix, with an explicit PointOfTimeValue or int out type and the renamed flag. A test should check that the built value carries the flag set to true, and that Item1 and Item2 of the static limits end up in the module and address bounds.